When `Pessoal.exe --web` is serving, a client that sends a request and then drops its connection with a reset, before the reply is written, seems to take the whole web server down. The program is a single process, so an exception that escapes on a worker thread kills it, and every other user loses the web service. A client that disconnects should end only its own request, and the server should keep answering everyone else. We also want a test that proves this against the real executable.

The existing web tests probably host the service inside the test process. That host survives an unhandled exception on a request thread, but the real `Pessoal.exe --web` does not. So an in-process test could pass while the shipped program dies when a client resets its connection. To pin the behaviour, the test has to start the real executable under mono as a separate process and read the address it writes to standard output once it serves. The real fix is on the serving side: the write of the reply to a closed socket has to be caught per request, so that the failure stays within that request and does not escape the thread. That code still needs a look to find exactly where the reply is written.

For the test, I pick a free port by briefly binding a `TcpListener` to port 0. I write that port into the `PortaWeb` key of `Pessoal.exe.config` with a regex, and I restore the original text in `Finally`, along with killing the process if it is still running. First I check that fetching the WSDL works and that it contains `ExportaPrimavera`. Then, three times, I open a raw `TcpClient`, set linger to on with a zero timeout so that closing sends a reset instead of a clean close, write a bare GET for the WSDL, and dispose the client at once.

After a short sleep, so that the server has tried to reply and failed, the same WSDL fetch must still succeed. Editing the shared config file is a side effect, which is why it is restored unconditionally. Choosing the port by releasing a listener leaves a small chance that something else takes the port in between, which I accept.